A character measurer cannot currently be created for a given font and used right away, so neither the nominal width of "0" nor proportional cell widths can be measured. Measurement should work from the font alone, in pixels, on any thread.

The class already holds m_Font plus the graphics, rectangle and string format fields that GetCharSize relies on, but nothing fills them in. A measurer therefore has no font and no surface to measure on. The renderer and the settings code both need to construct one straight from a Font: the renderer passes it to DrawSubsets, and the settings code uses it for the nominal width of "0" and, in proportional mode, for the widest printable ASCII character.

I will give the class a constructor that takes the font. It draws on a 1x1 bitmap rather than borrowing a control's Graphics, so it does not depend on a form and works inside the render thread and in tests. I set PageUnit to Pixel so the widths are in the same units as CellSize. I use a 1000x1000 layout rectangle, which is probably roomy enough for any single glyph at these sizes. GetCharSize passes exactly one character, so the format gets a single CharacterRange(0, 1). That range is only correct for one-character strings, and the doc comment should say so.

A test should check that measuring "0" in a 16-pixel monospace font gives a positive width, and that proportional cell widths are at least that large.